When a browser or plain HTTP client opens the lobby's port without asking for a WebSocket upgrade, the plain-text reply "PellaDex lobby" states a Content-Length one byte short of the body. Clients can then cut off or mis-read the answer. The stated length should match the body exactly.

Right now, a request to the WebSocket handshake that lacks an "Upgrade: websocket" header gets a fixed 200 OK answer. Its body is "PellaDex lobby\r\n", and the comment and header both say it is 15 bytes. That count is wrong. "PellaDex lobby" is 14 characters and CRLF adds two, so the body is 16 bytes. A client that trusts the header reads only 15 and drops the final byte. Because Connection: close is also sent, other clients may spot the mismatch or read past the stated length.

I am keeping the fixed literal and only correcting the number to 16, and I am correcting the comment too so it does not go on teaching the wrong count. I could work the length out from the body string at run time. That would be a bigger edit for a single constant answer, and the comment already warns that the two must change together. The test that pins this down is PlainHttpGetsTheWholeAnswer. It fetches the port over HttpClient and asserts the returned string is exactly "PellaDex lobby\r\n".